The seat view for the Super Guan Egg Dou Di Zhu table still reads seat states, table phases and card types through the protocol enums of a different game. Those names do not match what this table's manager and card logic use. The sibling table variants are moving to their own managers' state names at the same time. This seat should speak the same vocabulary as its manager and card rules, so that calling, doubling, idle/ready handling and card-type effects stay correct and the project builds cleanly. Players should see no change in behaviour.

Right now the seat's state handling is written against `PDDZ` enums, all cast to int. `TABLE_SEAT_STAT.TSS_NULL` and `TSS_OBSERVER` clear the seat, hide the operation panels and drop out-cards. `TSS_PLAYING` adds phase-specific work. `TABLE_STAT.TS_CALL` opens the call panel with a 10-second clock for the seat whose turn it is. `TS_DOUBLE` opens the double panel with a 5-second clock when the double value is 0. The play handler returns early when `curStat` is not the playing state, unless `islast` is set. The effect switch keys on `PDDZ.CARD_TYPE` values to choose the shunzi, muban, gangban, bomb, tianwangzha and tonghuashun effects and voices.

The problem is that these are another protocol's names, not this table's. The states that reach this seat come from `DDZSuperGuanEggManager`. The card type comes from this game's card logic. The sibling seat scripts are being moved off `NetStateCode`, `TableStat` and `DDZ.Table.TableStat` onto their own managers' `ST_IDLE`, `ST_READY`, `ST_PLAYING`, `TABLE_STATE_USER_DIZHU` and `TABLE_STATE_USER_JIABEI`. I want this seat on the same footing: `DDZSuperGuanEggManager.ST_*` for seat state and `TABLE_STATE_USER_DIZHU` / `TABLE_STATE_USER_JIABEI` for the calling and doubling phases.

For card types I'll use the `CardType` members that describe the same hands:
- `FiveCards_Single` for the five-card straight
- `SixCards_Pair` for muban
- `Bomb_Six` for gangban
- `Bomb_Normal` for the ordinary bomb
- `Bomb_DF` for tianwangzha
- `FiveCards_ShunJin` for the straight flush

I'm choosing manager constants over keeping casts to some other enum because C# case labels must be compile-time constants. Every sibling now compares against its own manager's values, so these need to be `const` on the manager. That still needs a look. The card-type switch only compiles if `outCardType` and the `CardType` labels have compatible types. If `outCardType` is a plain int, I'll need a cast on the switch expression or the labels, so I must check its declaration.

There is one small unrelated fix. The order-picture loader call passes `isPool: true` by name. The sibling file passes `isAsync: true` to what is probably the same loader, so the parameter name probably differs between sites or has changed. Passing `true` by position avoids depending on the name. I still need to confirm that the second parameter really is the flag we mean.

Edge cases are mostly about mapping. The old `TSS_OBSERVER` becomes `ST_READY`. In the full-state handler it still shares the clear branch with idle. In the single-state handler it keeps its separate branch. The guard in the play handler must still let `islast` plays through in any state, and it must still drop late plays once the seat leaves `ST_PLAYING`. If the manager's numeric values differ from the old protocol's, the server payload meaning has shifted as well. Whatever fills `tseat.state` and `tablestat` has to be checked to use the same numbering. Otherwise every branch silently takes the wrong path.

A test should feed each seat state and table phase into both state handlers and check the panel and clock choices:
- the call clock only for the seat whose turn it is during calling
- the double clock only when the double value is 0
- a plain clear for idle and ready

It should also confirm that non-final plays are ignored outside the playing state, and that each `CardType` triggers its matching effect and voice.